Downloads that go through the BestHTTP path can hang or finish silently when something goes wrong. If the server answers with a non-2xx status, or the request errors out, aborts or is never streamed, the consumer reading the download stream is not told. It may wait forever or treat a failed download as a success. The same applies when the stall timeout closes the stream, and when the download thread itself throws. Every such failure should end the stream and leave a meaningful error on the request state, so callers can tell a failed download from a finished one.

Today the BestHTTP request is wired up with OnProgress and OnStreaming and nothing else. The streaming handler only looks at whether jhStream is closed and aborts the request if it is. The timeout check in the update loop closes the stream when Time.time minus lastDownloadTime exceeds timeout, but it records nothing, so the reader sees what looks like a normal end of stream. If a request fails before any data is streamed, nothing probably ever closes jhStream at all. DownloadThreadBestHTTP has no exception handling either, so a throw there leaves the stream open.

My approach is to keep internalException as the single channel for reporting errors. Every failure point sets it and then closes jhStream. In the timeout branch I store a TimeoutException. In OnStreaming I check resp.StatusCode and treat anything below 200 or at 300 and above as a FileDownloadException before the usual abort. I also add a completion callback. It closes the stream once the request ends, and it records request.Exception, or the request state as a FileDownloadException, when the state is not Finished, the response is null, or the status is outside 2xx. The callback returns early if the stream is already closed, so an error already recorded by the timeout or streaming path is not overwritten. The thread body gets a try/catch that stores the exception and closes the stream.

Some things still need a look. The catch dereferences rs, so it would throw again if rs were null. Callers should probably check internalException after the stream closes. Tests should cover a 404 response, a connection error with no body, a stalled download hitting the timeout, and a normal 200 that closes cleanly with no exception.